When a cup is set up with fewer groups than its pots can fill, the draw sometimes leaves the user's own team out of every group. The player then has no group to play in. The user team must always be drawn into a group, whatever the group count.

The group draw splits the teams into two pots, firstGroupTeams and secondGroupTeams, and balances them when the first is shorter. It then fills GroupsCount groups by indexing into the pots. Only the first GroupsCount * TeamsInGroupCount / 2 slots of each pot are used. A pot can hold more teams than that, for example the World Cup features with GroupsCount forced to 1. In that case the user team can sit past the last used slot and never reach a group. UserTeamGroup then has nothing to point at.

I don't want to move the user team to the front of its pot, because then it would always land in the same group. I'll find the pot holding _userTeam, pick a random slot below that used bound, and swap the team into it. The draw stays random and the team is guaranteed a place. The test builds World Cup features with GroupsCount = 1 and runs the initialize, select and start cycle several times, because one lucky draw would prove nothing. After each cycle it asserts that UserTeamGroup.Teams contains UserTeam.